When the enum-to-descriptor transcoder gets a combined flags value, such as AttributeTargets.Class | AttributeTargets.Method, it fails because no single named member matches. Such values should get a readable description that lists the flag names, like "Class, Method".

The descriptor transcoder looks up the field for the enum value with value.GetType().GetField(value.ToString()) and then reads DescriptionAttribute from it. A combined flags value has no member of its own, so the lookup returns null, as the existing comment notes. The next step, fi.GetCustomAttributes, then dereferences null. I'll return value.ToString() whenever fi is null. For a [Flags] enum that already gives the comma-separated member names, which is a sensible description and needs no extra code. Splitting the value into its individual flags and reading each member's DescriptionAttribute could also be done, but it is more work than needed here. The same fallback also covers an undefined numeric value, which prints as a number.

In the transcoder tests I'll add a test that transcodes AttributeTargets.Class | AttributeTargets.Method and checks that Description equals "Class, Method". It should fail before the fix and pass after. The single-member path probably stays as it is, but I still need to check how the descriptor is built from the returned string.